Two things cannot be done with this filter today. When the player changes the selected enemy customisation (fighter, bomber or zeppelin), there is no way to reload the models for that one enemy legion, so the battle keeps showing the old look. Historical mode also has no way to load a wave's planes. It needs each squad plane and each enemy plane of the wave to use the model that the wave's balance row gives it, while aces keep their own. Separately, the filter class name should follow the project's `_Data` naming, and the resource-type enum should stand on its own instead of being nested inside the loader.

Right now the filter has three `ResourceFilter` overloads: one over slot data, one over a list of indices, and one for a single slot and index. Each opens with the same switch. It maps `categoryType` 0 to AllyAttacker, 1 to AllyFighter, 2 to EnemyFighter, 3 to EnemyBomber, 4 to Ace, 5 to Zeppelin, 6 and 7 to Balloon, and anything else to AllyFighter. It then appends a `Plane_Data` to `l_Plane_Data` and the object from `Load_Manager.SelectOBJ` to `l_PlaneOBJ`. None of them knows about enemy customisation or historical waves, and they all name the enum through `Load_Manager.ResourceType`.

The enum is moving to the top level so historical-mode code can use it without reaching into the loader. The three existing switches therefore only change their qualification. I am not folding those switches into a helper yet, because they work and I don't want to touch those paths. The new methods do need the same mapping, and I don't want to copy that switch two more times, so I'm adding a small static `SelectResourceType`. It has no explicit case 1, which falls to the default AllyFighter, so it gives the same result as the existing switches. Alongside this, the class becomes `ResourceFilter_Data`.

For the customisation reload, I take the plane index from the first plane of `Game_Manager._Game_Manager.l_LegionList[categoryType]`. I build its `Plane_Data` through `SetPlaneData` and start from its `_PlaneResource`. Categories 2 and 4 then read `_SelectedEnemyFighterCustomIndex`, 3 reads `_SelectedEnemyBomberCustomIndex`, and 5 reads `_SelectedEnemyZeppelinCustomIndex`. A custom index of 0 keeps the row's model. Any other value takes `SetEnemyPlaneCustomData(customIndex).l_ResourceIndex[0]`. This adds one entry to each list and no formation points. One edge case: a legion with no planes would fail on `l_Data[0]`, so the callers still need a look to make sure they only reload populated legions.

For historical mode, the per-plane method gets its `Plane_Data` from `SetHM_PlaneData(categoryType, index, waveCount)` and uses it directly. I believe that returns a fresh object, but I still need to check, since the other overloads wrap theirs in `new Plane_Data`. It reads `l_HistoricalModeLevelBalance_Data[waveCount]`. Category 1 then takes `l_PlaneResource[listNum]`, category 2 takes `l_EnemyPlaneResource[listNum]`, and every other category, including the aces in 0 and 4, keeps its row's resource. The list version passes each position as `listNum`, so `l_Index` must not be longer than the wave's resource lists. `waveCount` must also fall inside the balance table. Both limits are the table's responsibility, and I won't add checks that would hide a bad row.

Other code has to move with this. Every reference to `Load_Manager.ResourceType` changes, including `SelectOBJ`'s parameter, and the nested enum has to go. Every place that constructs or declares `ResourceFilterData` has to take the new name. Whatever handles the enemy-customisation change needs to call the single-legion reload, and the historical-mode manager needs to call the wave version. Those call sites and their handling of the returned objects are still to be checked.

Tests should pin down a few things:
- `SelectResourceType` matches the old switch for every value from 0 to 7 and for something out of range.
- A custom index of 0 leaves the row's resource untouched, while a non-zero index for each of categories 2, 3, 4 and 5 swaps in the custom model.
- In historical mode, squad and enemy planes take the model at their own position in the wave's lists, while aces keep theirs.
- Every call grows `l_Plane_Data` and `l_PlaneOBJ` by exactly one per plane.